When the self-help check-in screen runs in its own process, scanning an ID card at the main client does nothing on that screen. The main app hands the card data on, but the screen process never picks it up, so the card holder is never checked in at the screen's check-in point. Attendees at self-help kiosks are left stuck. The screen should react to an ID card that the main app forwards and check its holder in at the point configured for that screen, the same way a card read there directly would.

Today the screen's message client only handles two kinds of IPC message: the check-in results to display and the change of active check-in point. Card data that the main app forwards through the monitor's SendIdCardReaderDataMessage arrives as a "ReciveDeviceData" message, and the client probably just drops it. The screen's presenter already knows how to check in from card info through ReciveCardInfo, but nothing on the IPC path ever calls it.

I'll add a third case to the client's message switch. It parses a DeviceDataMessage, acts only when DeviceType is IdCardReader, deserializes Source into IdCardInfo, and raises a new IdCardRecived event. The form subscribes to that event and passes the card on to _presenter.ReciveCardInfo. The client then stays a plain message-to-event translator, matching how it handles the other two messages, and the check-in logic stays in the presenter. Putting check-in calls into the client itself would duplicate what the presenter already does.

Timing is the tricky part for testing. The screen's process has to start and connect its IPC client before a forwarded message can reach it, and a card sent too early is simply lost. So the test sends the card again each second, up to 60 times, until a check-in record exists. The screen process reads its local Web API address from its own exe.config, so the test rewrites LocalApiSiteUri there to point at this process's API. It also saves the selected bvent in the client settings. In the cleanup, after CloseScreen, it waits for HasScreenActived to go false, up to 50 polls of 100 ms, so the monitor's IPC server is back for later tests.

The test should pin down that the record is created for the seeded attendee and that its CheckinPointId is the CheckinPointIdOfAttendee from the template's setting. That shows the screen used its own point and not some default. The attendee gets a fresh ID code derived from the clock, so repeated runs don't collide.